The gce_MakeElips accessors Value and Operator route the native pointer through a throwaway local before wrapping it. Related wrappers such as gce_MakeMirror are being tidied the same way. I want these accessors shorter and consistent, with no change in behaviour or lifetime handling.

Right now Value and Operator each call the matching BribeNo680PINVOKE entry point with swigCPtr and store the result in cPtr. Then they build a gp.gp_Elips from cPtr with false and this. The false flag probably means the wrapper does not own the native memory. Passing this as parent keeps the builder alive while the ellipse is referenced, as the comment in Value says. The cPtr local adds nothing, so I'll pass the call result straight into the constructor. C# evaluates the argument before the constructor runs, so the order of native calls and the ownership arguments stay the same. I'll keep the ret local and the comment above the statement in Value.

The same rewrite applies to gce_MakeMirror, GeomFill_SweepSectionGenerator.Transformation and Geom2d_TrimmedCurve.BasisCurve. Each keeps its own flags, and BasisCurve still passes true. A test should check that both accessors still return the expected ellipse. It should also check that an ellipse obtained from a builder that is otherwise unreferenced stays valid after a forced garbage collection.